The handheld name a device logs in with is not reliably the same from one run to the next. The ID is built from string hash codes of the Android ID and IMEI. The server should see one handheld identity per physical device across every run and restart.

Today GetUniqueId in DeviceIdService builds a Java UUID from androidId.GetHashCode() and imeiDevice.GetHashCode(). The method's own doc comment admits the result is only as stable as string hashing across runs. .NET string hash codes are not promised to stay the same across processes, so the handheld name can drift. Putting the two halves into the UUID constructor is also lossy. I'd rather switch to UUID.NameUUIDFromBytes over the UTF-8 bytes of the Android ID and IMEI joined together. It gives a name-based UUID that depends only on the inputs, and the existing Java.Util.UUID type already offers it. A hand-rolled stable hash is the alternative, and it adds code for no gain. The doc comment needs to match the new behaviour.

For the test, I set DeviceHost.AndroidId and DeviceHost.Imei to fixed values before ConnectToServer in the login test. Then I assert that the session for "fitter" carries the exact handheld name those inputs produce. A fixed literal pins down stability better than comparing two calls made in the same process. The session store probably exposes HandheldName on sessions, but that still needs a check. DeviceHost must actually feed the service in the test host, and the expected literal must be computed from the real algorithm, not guessed. Concatenating with no separator means different splits of the same string give the same ID. That is acceptable for these fixed-format inputs.